The summary's working-day total is computed from the total number of stamps received. It should instead follow the same basis as the worker total, which counts affixed plus payout. The two summary figures disagree today, and the day count misreports the stamps actually used.

Right now UiTextSumWorkers.Text shows Pasting_kyosai_worker_number_total plus Payout_kyosai_worker_number_total. UiTextSumWorkingDay.Text shows Acceptance_stamps_total. So the worker figure counts affixed plus paid-out, while the day figure counts stamps received. Received stamps are not the same as stamps used for affixing or paid out, so the day total can drift from what the worker total implies. The fix is to build the day total from Pasting_stamps_total plus Payout_stamps_total, mirroring the worker line right above it, and to update the comment to match.

I am only changing the display expression. Acceptance_stamps_total is probably still used elsewhere, so I leave it alone. The "日" suffix stays. A test should set distinct values for the acceptance, pasting and payout stamp totals. It should check that the label shows the sum of pasting and payout and is unaffected by the acceptance value.